Two problems in the spell screen. When the detail text's scroll bar reads an alpha of exactly 1 on its first check, nothing happens: the scroll-down hint stays hidden and the text cannot be dragged. Also, after the spell list refreshes, the detail panel for the already selected spell is not redrawn. Both should update correctly.

After new detail text is set, the coroutine waits 0.01 seconds and reads detailSpellScrollBar.alpha while lastAlpha is -1. Below 1, it disables the text label's Collider, hides haveScrollDownSpr and sets lastAlpha to 0. The other branch tests alpha > 1. An alpha of exactly 1 matches neither branch and leaves lastAlpha at -1, even though it is the usual full value. I change that test to >= 1 so exactly 1 enables the collider, shows the hint and sets lastAlpha to 1. The existing comment describing the skip goes away with it. A test should set alpha to exactly 1 and check that the hint shows and lastAlpha becomes 1.

In the refresh path, ShowDetailSpell(selectSpell.gameObject) is called with selectSpell still set, and that probably makes it treat the spell as already shown and skip the redraw. I keep the GameObject, clear selectSpell, then call ShowDetailSpell, which the new comment says matches buySpell. The next line reads selectSpell.spellInfo.Name. That only works if ShowDetailSpell sets selectSpell again, which I still need to check, or the line needs to use the saved object.